The IxreTix One app breaks before a clock is connected. On a first run, with no settings_one.ini in the working directory, the main form cannot be created at all. Picking a tube colour or pressing a mode button while the serial port is closed throws, because the app tries to write to the port. The app should start with default white tubes when no settings file exists yet. Colour picks and mode choices should be saved and shown while offline, and sent to the clock only when a port is open.

Today readsettings runs from the constructor and opens a StreamReader on settings_one.ini with no check, so a missing file makes construction fail. updatetime writes the settings and then, for any mode other than "0", pushes the "*" frame three times through serialPort1.Write. The four mode handlers, dSkinButton3_Click_1 through dSkinButton6_Click, each write "$10" to "$13" without a check. SerialPort.Write throws InvalidOperationException on a closed port, so any of these paths fails offline.

The fix I want is narrow. readsettings returns early when the file does not exist, which leaves the field defaults in place (probably white tubes) until updatetime creates the file. Each serial write gets an IsOpen guard: the frame push in updatetime adds serialPort1.IsOpen to the mode != "0" condition, and each mode handler writes its "$1x" command only when the port is open. I keep the rest as it is: the mode assignment, resetting save to 0, enabling timer2 and calling updatetime. That way the choice is still saved and the button is still highlighted. Catching the exception instead would hide real write failures on an open port, so a guard is the better fit. The doc comments need updating so they no longer say the ini file is required.

Tests should delete settings_one.ini, construct the form, and check that tube 1's ForeColor is white. The colour-pick test should run in mode "1", so that the push path is reached with the port closed, and check that "1" is saved. A mode test on an offline form should press dSkinButton5_Click, then check that "2" is saved and that the button's BaseColor is blue.